In Test_Slider, the variables for the swinging ray's angle are misnamed. The value is applied to the Y Euler angle but is called `nextZ` and `rorationZ`, with a typo. Rename them to match the axis they hold so the fire-window check reads correctly, without changing behaviour.

The update logic ping-pongs a value between -angle and +angle and writes it into the Y component of moveRay's localEulerAngles. It keeps X and Z from transform. It then reads moveRay.localEulerAngles.y back, folds anything above 180 into the negative range, and sets isFire when the result lies between minAngle and MaxAngle inclusive. Both locals say "Z", and one is misspelled "roration". Anyone reading the check would think it tests the Z rotation, when it actually tests Y.

I'll rename them to nextY and rotationY and keep every expression, comparison and bound exactly as it is. The companion renames elsewhere in the project are the same kind of cleanup. Both names are locals, so nothing outside this method needs updating. Behaviour must not change. If a test exists, it should confirm isFire still goes true only when the wrapped Y angle falls between minAngle and MaxAngle, including both ends.